The logger wrapper in EzDotNetUtil.Logging, which runs every message through a transform, supports Warn and the other levels but has no Trace level. Callers who want very fine-grained output have to bypass the wrapper and lose the transform. Trace support is needed, with the same overloads and behaviour as the existing levels, so that trace messages are transformed consistently too.

The wrapper holds an inner `_logger` and a `_messageTransform` delegate. Each level method, as Warn shows, forwards to the matching method on `_logger` after applying the transform to the message. The wrapper exposes no trace methods, probably because the interface it implements did not define them until now. I'll add `IsTraceEnabled` and the Trace and TraceFormat overloads that mirror the existing shape: message with exception, lazy factory, plain message, and the four TraceFormat variants with optional exception and format provider.

For format calls I transform only the format string and pass the args through unchanged, as Warn's pattern suggests. For the factory overload I wrap it in a new lambda so the transform runs only if the inner logger actually evaluates it, which keeps evaluation lazy. The interface, and any other implementations or test doubles, probably need matching members, and that still needs a look. Tests should check that each overload reaches the inner logger with the transformed text, that format args arrive unchanged, and that the factory is not invoked when trace is disabled.